Set_Appserver's parameters are called valueA and valueB. Nothing in the name tells a caller which argument is the server address (host:port) and which is the service name, so it is easy to pass them in the wrong order. The names should say what each argument means, both on the COM-visible interface and in the endpoint wrapper. The behaviour should stay exactly as it is.

Set_Appserver(valueA, valueB) stores both values in g_valueA and g_valueB so that InicializaServer can rebuild the channel after a failure. It then constructs ServiceWrapper<IKNmPefieWCF>(valueA, valueB). ServiceWrapper joins the two into "net.tcp://" + valueA + "/" + valueB. The only thing that says the first is host:port and the second is the service name is a doc comment on the wrapper. Order matters here, and the names hide it. I'll rename them to servidor and servicio everywhere they appear, which keeps them in line with the Spanish already used in the file.

The rename touches the parameters and the stored fields in this class, the IKNmPefie interface declaration, and ServiceWrapper's constructor and doc comment. C# callers that pass the arguments positionally are unaffected. Any caller that uses named arguments (valueA:) will break and probably needs a search. COM callers bind to the interface by position, and the GUID stays the same, so the contract holds. A test should check that Set_Appserver followed by InicializaServer still builds the same net.tcp address, with the server first and the service second.